Some App-V manifests do not survive a read and write through our manifest classes. A COM class whose InsertableObject is "0" should keep that value and write "0" back, not a member name. A service listing several dependent services should keep every one and write them all back in their original form. A manifest written without whitespace, where an unknown element sits directly before a known one, should not lose the known element. These files come from real packages, so silently dropped or altered data gives wrong analysis and broken rewritten manifests.

The existing enum tests rely on reading and writing manifest values by their enum member names, and for most attributes that works. InsertableObject is typed as ST_BoolOrEmpty, whose members have names like Item0 while the manifest text is "0". So matching by member name probably either fails to read "0" or writes "Item0" back. Both CT_ComClass.ReadXml and its WriteXml need to use the manifest value for this type. CT_Service's DependentServices is a collection, and I suspect the reader keeps only one entry, or the writer does not emit the wrapper with each child, so the service loses data on a round trip.

The third problem is in how the readers move past elements they do not recognise. A Skip on an unknown element already leaves the reader on the next node. If the loop then also calls Read, or calls it only when whitespace is missing, it passes over whatever follows. With indented manifests the next node is whitespace, so the bug stays hidden. In compact XML it swallows the next real element. I would rather fix the loop pattern, so that a Skip is never followed by an extra advance, than special-case particular elements. The same pattern probably repeats in many ReadXml methods, so I still need to check Extensions, Extension, CT_Fonts, CT_ComClass and the others that share it.

Edge cases: the unknown element can come first inside a container, or sit between two known siblings. It can be self-closing or have content. It can also be the last child, and then the end tag must still be consumed correctly. The value fix should not change any enum whose member names already match the manifest, so the existing Category and Path test must keep passing.

The tests should pin down each case exactly. InsertableObject "0" reads as ST_BoolOrEmpty.Item0 and writes as the appv:InsertableObject element with text 0. A service with DependentService entries RpcSs and Tcpip keeps both in order, and writes them back inside a single DependentServices element. In whitespace-free XML, the Font after an Unknown element inside Fonts and the Extension is still read with its Path. So is the ClassId that follows an Unknown element in a Class. The file comment should also say that elements are written back as the manifest has them.